The tile-layout setup, the pixel byte-swap helpers, the edge-colour fade and the window-button drawing and click handling in this form all use cryptic local names such as get_x, tmp_Get, szstr, clr_d, gptss, _o and _d. Anyone reading or changing these paths has to work out what each variable means before the logic makes sense. I want these locals to have names that say what they hold, so the code reads on its own. Nothing should change for users: the same tile layout, colour fades, button opacities and click behaviour as today.

Several routines in this form lean on short, opaque local names. The tile layout picks a random start column of 2..5 and row of 0..3 into get_x and get_y, keeps the starting column in tmp_Get, and walks a 22-row by 40-column display grid. For each cell it reads the size from BaseGrid[get_x, get_y], moves get_x on and wraps it at 12, then at the end of each row moves get_y on, wraps it at 10 and resets get_x to tmp_Get. The two R/B swap loops compute a byte index as y times stride plus x times szstr, where szstr is 4. The edge fade nudges each channel of Edges[z] toward WannabeEdges[z] by clr_d, which is 0.004. The button drawing builds gptss from the client mouse position and uses _o (0.6) and _d (1), both scaled by ctrlOp, as idle and hover opacity. OnMouseUp builds its own gptss for the close, minimise and maximise hit tests.

None of this is wrong. The problem is that the names hide intent. tmp_Get does not say it is the column each row restarts from. szstr looks like a string size when it is bytes per pixel. _o and _d do not say which opacity is idle and which is hover. So I am renaming only: get_x and get_y become patternX and patternY, tmp_Get becomes startPatternX, szstr becomes bytesPerPixel in both swap loops, clr_d becomes colorStep, gptss becomes mouse in both places, and _o and _d become idleOpacity and hoverOpacity. The same naming pass is going through other files that share these patterns. There the swap-loop constant and the offset-timer flags get the same kind of descriptive names, so bytesPerPixel now reads the same wherever the swap appears.

The code invites bigger cleanups. I could fold the eight near-identical channel branches in the fade into a helper, share one swap routine between the two places here, or promote bytesPerPixel to a const. I am leaving all of that out. The fade relies on writing straight into the Color4 array elements, and a helper that copies the struct would quietly lose those writes, as the comment there warns. The swap runs inside Parallel.For lambdas, where restructuring deserves its own review. Keeping this to renames means each edit is a mechanical substitution with no change in evaluation order, arithmetic or captured values.

The edge cases are collisions and missed uses. Before settling on mouse, patternX, patternY and colorStep, I have to confirm that no field, property or other local with the same name is in scope in those methods. If one were, the compiler would reject the shadowing or, worse, a later reference could bind to the wrong thing. I also have to catch every use. get_x appears in the BaseGrid index, the increment, the wrap at 12 and the reset to the start column. clr_d appears in every comparison and every adjustment across all four channels and both directions. gptss appears in three Contains calls in drawing and three in OnMouseUp. A missed one would fail to compile, which is the safety net, but the semantics must match exactly too: the 0.6 and 1 multipliers on ctrlOp, the wrap bounds 12 and 10, and the step 0.004.

Outside this file, nothing should depend on these names, since they are all method locals or lambda captures. It is still worth searching the project for any reflection or string-based reference to them, though that is unlikely.

As for testing, behaviour should be byte-for-byte identical. If the random source for the layout can be seeded, a check that compares the resulting DisplayGrid before and after would pin down the pattern walk. A small check on the swap path, where a known B,G,R,A buffer comes out as R,G,B,A, would cover the bytesPerPixel indexing. Beyond that, a visual pass should do: button opacity at idle and on hover, the three button clicks, and the edge colour drift.